Live events are not wired into the host's prefab setup. World maps are filled only for worlds 1 through the normal world count, so an event's world gets no map content. The event dialogs and the HUD's event icon are not prepared either. Event worlds, event dialogs and the event HUD should all work when the game runs.

Right now FillPrefabs counts from 1 to NumberOfWorlds() and loads "worldmap_" plus each number, skipping maps that already have children. That works only while world ids run densely from 1. Limited-time event worlds carry their own ids, and the map controller now keeps those ids unclamped, so their maps would never be filled. I'll iterate over Worlds.SortedWorldIds() instead, which probably yields every world id, event worlds included. It needs a check that it does, and that each id has a matching resource. Otherwise Resources.Load returns null and map.transform throws.

For the event UI, I'll call a separate FillEventPrefabs next to the existing AddButtons calls. It parents the LimitedTimeEventHUD under HUDRootView once, guarded by Find so repeat runs add nothing. It also gives each event dialog its MainButton. A test should cover an event world id and a second call that leaves the HUD child count unchanged.